The pack converter passes bare numbers into the ROM reader classes: the setup palette list's address as a decimal 33833, the weapon count as 12, two weapon-select definition addresses in hex, and the logo's frame count as 4. The same knowledge also lives inside the readers, so the two copies can drift apart unnoticed, and a reader has to know by heart that 33833 is $8429. I want the converter to take these values from the classes that own them, with no change at all to the files it writes.

Today the converter hands raw literals to the screen readers. `MenuScreens.ListPalette(rom, 33833)` reads the list at $01:8429, and the only clues are a comment that translates the decimal and the note, which names $01:8429. The ground list is built from `Enumerable.Range(0, 12)`. `WeaponSelect.Definition` is called with 0x059E42 and 0x059E4A. The logo's frames come from `Enumerable.Range(0, 4)`. None of these numbers belongs to the converter. Each describes how a screen is laid out in the ROM: how many weapons there are, where the frame and ring definitions sit, how many beam frames the logo draws. That layout is what `WeaponSelect`, `LogoScreen` and `MenuScreens` are for.

The trouble is duplication, not wrong output. Wherever else these values are used, in the readers or in tests, they are probably repeated as literals too. If one copy is corrected, the converter keeps the old number and quietly writes a different pack. The decimal 33833 is the worst case. A reviewer can't match it against the $8429 in the note without converting it first.

So I'll give each value a name on the class that owns it, and have the converter read that name. The palette list becomes a constant on `MenuScreens`. The weapon count, frame definition and ring definition go on `WeaponSelect`. The frame count goes on `LogoScreen`. I'll update the setup comment so it names the constant rather than explaining a decimal. The same idea applies to the tile decoder, which multiplies by 32, 64 and 16 for 4bpp, mode 7 and 2bpp tiles. Those sizes should come from `Tiles`, next to the decode functions that depend on them. I could instead declare local constants at the top of the converter. That would make the code easier to read but would keep the knowledge in the wrong place, so the readers and the converter could still disagree. Another option is making `Definition` or `Frame` take no address or index at all. That changes the reader APIs more than this task needs.

I'm only touching numbers whose meaning clearly belongs to a reader. Other literals passed alongside them, such as 568, 23063, 117 and 23, still need a look to see what they stand for and who owns them. I won't guess at names for them here.

Edge cases are about keeping the values exactly the same. The palette constant must equal $8429, which is 33833. The definitions must keep their full three-byte addresses, $05:9E42 and $05:9E4A, including the bank. The counts must stay 12 and 4, since they set how many ground entries and logo frames are written. The constants need types that fit where they are used: an int for `Enumerable.Range` and whatever type `Definition` and `ListPalette` accept, so no conversion creeps in. Any readers or tests that currently repeat these literals should switch to the new names, which I'll check across the project.

For tests, the key guarantee is that a converted pack is byte-for-byte the same as before, above all setup's palette, the weapon-select screen file and logo.json. It's also worth a small test that the new constants equal the old literals: 33833, 12, 0x059E42, 0x059E4A, 4, and tile sizes of 32, 64 and 16. That way a later edit to one of them fails loudly instead of changing the output without anyone noticing.